The level confirm screen shows no pass condition for the level that was picked. Choosing a car from it also leaves the mode-select depth wrong for non-career levels. The career list has only two chapters, though the data holds ten. Players should see every chapter, read each level's pass condition, and have the car selection step back out correctly.

In the type-specific branch of the confirm screen, the switch sets up its fields, but levelDescriptLabel never receives the level's text. I need to set it from levelData.PassCondition after the switch, so that every level type in that branch shows it. SelectCar currently branches on LevelType. Career levels use ModeNum 3 with gameModeObjs[2], and every other type uses ModeNum 4 with gameModeObjs[3]. The level slots open this confirm at depth 2 in every case, so the car choice always sits at depth 3. The extra level for non-career types puts the back stack out of step. I want one path, ModeNum 3 and slot 2, and not another case for each type, because the depth does not actually change with the type.

The scene builder also has to create ten chapter pages and ten Sign markers to match the data. A test should check that ModeNum is 3 and gameModeObjs[2] is the car object for both a career level and a non-career level. It should check that the description label matches PassCondition. It should also check that all ten chapters and signs exist. I still need to confirm whether anything else reads gameModeObjs[3].